Enemies in Left4Donut are meant to wander a little as they head toward their target player. The random jitter is almost never applied, so they walk in straight lines. Each re-aim should instead nudge their direction by a spread of fractional amounts on both axes.

When an enemy re-aims at Players[PersonIndex], it normalizes the vector to that player and then adds rand.Next(-10, 10) / 10 to X and Y. Both operands are integers, so the division truncates toward zero. Next returns -10 through 9, and of those only -10 gives a nonzero result, which is -1. The other nineteen values give 0. So the intended jitter does nothing about nineteen times in twenty, and the rare exception is a full unit kick. The comment above the lines even says as much.

The fix is to divide by the float literal 10f. Each axis then gets an offset from -1.0 to 0.9 in tenths, which is what the comment should now describe. I'm keeping the existing Next(-10, 10) range, even though it leans slightly negative, because balancing the spread is a separate question from this bug. One edge case: the jitter can cancel the direction, for example a unit X component of 1 plus a roll of -1 with Y at 0, leaving a zero vector going into Normalize. That was already possible before this change, and it probably deserves a look. A test should seed the random generator and check that the resulting direction differs from the pure normalized heading.